The mapping service has fallen out of step with the logic engine's result types. It still stores each source row and the rule exception bag in local memory under the old ResultType kinds. The override service and its tests already store row data as ResultType.Data. Mapping should place its row values and exception data under the current kinds, so rules that read them resolve them the same way everywhere. The file also carries a number of using directives it no longer needs, and they should go.

For every source row, the mapping loop copies each column into a string dictionary. It then calls _logicEngine.LocalMemory.SetElement on _sourceEntityFourPartsName with ResultType.Dictionary. When an exception is raised, it builds an exception bag with SourceEntity set and stores it under LogicEngineVariables.CURRENT_RULE_DATA as ResultType.GalveVoException. The override tests put a Dictionary<string, string> into local memory as ResultType.Data and then resolve an attribute XPath such as "ldm.security.row.price" against it. So Data is the kind for row dictionaries now. I take ExceptionData to be the matching kind for exception bags.

The fix is to switch the two calls to those kinds rather than keep the old members alive as aliases. Two names for one kind would let the readers in the engine drift apart. The kind probably decides how the engine looks an element up. A row stored under a stale kind could then fail to resolve attribute paths, or fail to build at all if the old members are gone. Other callers of the old names in the project still need a look.

While in the file, I want to drop the usings for the AttributeValue, DecodeString, Events, HistoryManager, Metadata, Rule and SchemaManager DataTypes namespaces. Nothing here appears to use them, and the build will confirm it. The ExceptionManager, LogicEngine and RulesExtension namespaces stay. A test should store a mapped row and check that an attribute path returns the column value. Another should check that, after an exception, the exception bag can be read back under CURRENT_RULE_DATA with the expected kind.